The COM import declarations for the dalnorenBrowser interfaces write their type-library flags as bare numbers. This file uses 16 for the interface and 0x400 on CurrentElement, and other files write the same 0x400 flag as 1024, with casts in some places. Readers need comments to learn what each number means or to see that two values agree. The flags should be readable by name and spelled the same way in every version, with no change in behaviour.

In dalnorenBrowser___v4 the interface is marked TypeLibType(16), and both CurrentElement accessors carry TypeLibFunc(0x400). The doc comment explains that 0x400 here equals the 1024 used in v3, and that both accessors carry it. The numbers are the hidden flag and the non-browsable flag, so I write them as TypeLibTypeFlags.FHidden and TypeLibFuncFlags.FNonBrowsable. The attributes take these enums directly, so the compiled metadata should be the same. The DispIds, member order and marshalling stay as they are, because dual interfaces depend on slot order and DispIds. Once the flag is named, the hex-versus-decimal remark is no longer needed, and I shorten the comment to say that both accessors carry FNonBrowsable, as in v3.

The same renaming has to happen in v0, v3, v5 and v6, and for the class's FControl flag, so every version reads alike. I keep the bodyHTML value of 60 numeric and only drop the casts, because it combines several flags and the comments already explain it. To check the result, a reflection test should read TypeLibTypeAttribute and TypeLibFuncAttribute from v4 and confirm the values are still 16 and 1024. The getter and the setter on CurrentElement both need checking.